The test form's button12 handler deletes the database file and the vgsync.ini file using hard-coded Windows paths. Off Windows, those paths point to nothing real. The reset should delete the actual files under the program's root folder on any OS, the same way the rest of the program now resolves paths.

Today button12_Click deletes ClassConst.rep_travail + "\\database.fdb", then recreates the database through ClassSQL.create_database(true), refreshes the grid, and deletes "c:\\Vega5\\vgsync.ini". The rep_travail getter off Azure now returns a path built by CheminVega. The suffix "\\database.fdb" is still glued on with a literal backslash, though, and the ini path is a raw Windows literal. On Linux neither path names the real file. I wrap both in ClassConst.CheminVega. It leaves paths unchanged on Windows. Elsewhere it maps c:\Vega5\ to VEGA5_ROOT, or to the program folder, and turns backslashes into the OS separator. Using the existing helper keeps this handler consistent with rep_travail, rep_log and the others, and avoids hand-building Path.Combine calls.

Passing an already-mapped rep_travail through CheminVega again is harmless. It no longer starts with the Windows prefix, so only the separators get normalised. File.Delete on a missing file does not throw, so a first run behaves the same as before. The form also gains five button fields, which presumably get wired up in the designer part and still need a look there. Other raw "c:\\Vega5" literals in this form also need checking.